Level triggers never fire. The event meant to run when a scene starts never runs, and neither does the event meant for the player walking into the trigger zone. The finale's music swap also does nothing. Scripted sequences and the finale track need to work again.

The Trigger component exposes startEvent and itsTheEvent and holds a player reference, but nothing ever invokes either event. changeMusic is a stub with an empty body. Designers can wire listeners in the inspector, and none of them will ever run. I'll add a Start that invokes startEvent. I'll add an OnTriggerEnter2D that invokes itsTheEvent only when the entering collider's gameObject is the configured player, so enemies or props crossing the zone don't set it off. changeMusic can find the persistent doNotDestroy object, take its src AudioSource, set the clip and call Play. That keeps the music on the source that survives scene loads rather than creating a new source per trigger.

Tests should pin down three things: Start fires only startEvent, a foreign collider fires nothing, and the player's collider fires itsTheEvent once. They should also check that changeMusic plays the given clip on the tracker's source.